The "Normy materiałowe zleceń produkcyjnych" window shows whether a material norm is active as a text column. It should show it as a checkbox, matching how other true/false flags in the application are shown. The existing test should also check this.

The test NormyMaterialowePokazujaNormyOkresuZNazwami opens FrmXSZlecMat through Uruchom and compares the row texts built from SyZlec, NaZlec, SyMat and NaMat. It never looks at how the "Aktywny" column is rendered. The bound boolean probably shows up as a plain text cell, so the user sees "True" instead of a tick. The fix belongs in the grid column definition for "Aktywny", which is in another file. The same problem is probably fixed at the same time in the operator windows ("Dopisz", "Dozwolone").

To pin this down, I use the overload of Uruchom that takes a callback on the opened form. While the window is open, the callback records the type name of the "Aktywny" cell in the first grid row. The test then asserts that it is DataGridViewCheckBoxCell. It still expects exactly one row, so row 0 is always there. Reading the type name through the callback keeps the existing row assertion unchanged.